The building damage cost types in the DEEPEX2014 namespace have default (Friend) access. That hides them from code outside the assembly, and it keeps them out of any public signature that uses them. They should be publicly reachable, in line with the other DEEPEX2014 modules now being opened up, so callers in other projects can use them directly.

MOD_BuildingDamageCostProfile is declared with no access modifier. In VB that makes the module Friend, and so are its classes BuildingDamageCostAnalysisSettings, BuildingDamageCostProfile and BuildingDamageCost. Any public member elsewhere that takes or returns one of these types would fail the accessibility check. Code in another assembly cannot see them at all. The modules around it, such as MOD_LoadTest, MOD_SuProfile and MOD_UtilityDamageClassification, are getting the same treatment: the module and its nested classes become Public. I follow that pattern and do not wrap the types in a new public facade, because that would duplicate their fields.

I only need to change the modifiers on the module and on these three classes. Their members are already declared Public, so the fields become reachable once the containers are. I still need to check nested helpers and enums further into the file that I am not touching, in case a public signature exposes one of them. A test worth having compiles a reference from outside the assembly to each class and its fields, for example COST_AVERAGE and TOTAL_AVERAGE_COST.